On a dedicated server, a smelter that its owner has switched to Auto stops working as soon as the owner logs off. The feeding from nearby chests only happens while the owner's client is around, so an unattended base stalls even when its chests are full of fuel and ore. The server should keep such a station fed from chests built by that same owner while nobody is nearby, and let it keep smelting. Players expect a base left on Auto to carry on producing between sessions, and today it does not.

Today the Auto behaviour is probably driven entirely from the owner's client. The client finds chests near the station, moves fuel and ore into it, and the station's own logic does the smelting. A dedicated server has no local player, so once the owner leaves, nothing tops the station up. The station only gets through whatever it already holds and then sits idle, though the chests beside it could keep it going.

I want the server to take over what the client was doing, but only for stations the owner explicitly left on Auto. The server cannot read the client's local settings, so the client has to write them onto the station's ZDO: the owner's id and the list of items to pull, stored as a string like "42|Coal,CopperOre". A server-side sweep then looks for these marked stations and finds chests whose creator (ZDOVars.s_creator) matches that id. It moves items into the station and writes the chests' inventories back to their ZDOs. Reading the owner from the creator field, rather than taking any chest in range, keeps the server from emptying a neighbour's storage. The sweep should run on an interval rather than every frame, about every ten seconds, and should skip stations where a player is nearby, since that player's client is already feeding them and two feeders would collide.

Edge cases to watch: chests owned by someone else; a station whose item list names something its conversions don't use; a chest with less than the station can hold; and stations outside the area the server actually simulates. The stations that count are probably the ones near the world centre, where zones stay active on a dedicated host. The client side also needs to set the marker when leaving a station on Auto and clear it when Auto is turned off. I still need to look at that part.

The test should start a dedicated host, build a smelter at (8, 0, 8) marked for owner 42, and put a chest from that owner next to it holding 20 coal and 5 copper ore. It then runs eleven seconds. Because the sweep timer is static, the test has to reset it first so the first sweep happens at once. After that it checks three things: the station shows 1 ore still held, which means a second sweep has run and a bar has been made; the chest's saved inventory has 10 coal left; and it has no ore left.